When more songs are fetched and merged into the already loaded song list, they end up in the wrong place. They land just before the last song that was already loaded, so that song gets pushed to the very end. If nothing was loaded yet, the merge throws instead of showing the songs. The newly fetched songs should simply follow the existing ones, in order, in every path that merges them.

In four places the code calls dbHelper.AppendCollecton(Response), takes Response.Items, and then merges the items into SongIdCollection. The merge uses InsertRange at SongIdCollection.Count() - 1. That index points at the last existing element, not past it. So the new batch goes in ahead of the previously last song, which ends up trailing the new songs. When SongIdCollection is empty, the index is -1 and InsertRange throws. The cause is an off-by-one in the insertion index. Only the in-memory list is wrong; the append to the database is a separate call.

I could change the index to Count() with no minus one. AddRange says the intent directly, though, and it cannot go out of range, so I use it in all four spots and leave the surrounding flow alone. ItemList is still reassigned to SongIdCollection right after the merge. A test should start with a non-empty collection, merge a batch, and check that the old order is kept and the new items follow it. A second test should merge into an empty collection and check that it does not throw and yields exactly the fetched items.